When SIMS ids are reset, ResetSimsId returns true even if Admissions+ never accepts the update. The sync runs in the background and its failures are lost. A caller cannot tell whether the ids were actually cleared on the service. ResetSimsId should report failure when the service refuses or cannot be reached, and report success only once the records are accepted.

Right now the sync builds a copy of _simsIds, logs it, and starts the update_sims_id post with Task.Run, then throws away the task. No error from that post ever reaches the catch in ResetSimsId, so true only means the request was sent. The existing test has to poll with a Stopwatch and Thread.Sleep until the id clears, which shows how loose this is. I could attach a continuation that logs failures, but that still returns true too early. Instead I will wait for the post with GetAwaiter().GetResult() and take apart the tuple it returns. If the status is not ApiStatus.Success, I throw an Exception that carries the message and the inner exception. The existing catch in ResetSimsId probably turns that into false, but I should confirm that catch really returns false.

Because the call now blocks, the test no longer needs its polling loop or the Diagnostics and Threading usings. It can check the listed student straight away. I also want a new test that sends the reset to a URL the server refuses and expects ResetSimsId to return false.